Every FC method in this NAS client carries a cast at each use of a result code or the default timeout. That includes GetFcTargetPortList, CreateFcPortGroup, MapLunToFcGroup and GetFcAdapterList. They write `_resultCode = (int)ERROR_...` and `int timeout = (int)DEFAULT_TIMEOUT`. The same noise runs through the other API classes. It makes the code harder to read, and a missed cast can put a non-numeric form into request bodies. The goal is for these codes and the timeout to be plain integers, used directly, with the same numeric values and behaviour everywhere.

Each method in this class follows the same pattern. It sends a CGI request with a `timeout` parameter that defaults to `(int)DEFAULT_TIMEOUT`. If the response is null it sets `_resultCode = (int)ERROR_MISC_CGI_NULL_RESPONSE`. A failed operation gets a specific code such as `(int)ERROR_FC_MAP_LUN_TO_GROUP`, and any exception falls back to `(int)ERROR_MISC_UNKNOWN`. The casts show that these names are not plain `int` constants today. They are probably enum members or a wider numeric type. Every caller has to convert them, and the network and replication classes repeat the same conversions, including comparisons like `resultCode != (int)EVENT_SUCCESSFUL`.

The fix belongs at the definition. I make the result codes and `DEFAULT_TIMEOUT` integer constants, so each use site can drop its cast. Keeping the enum and adding a helper or extension to convert it would still leave a call at every site. Wrapping the values in a static class of `static readonly int` fields would not work either. C# default parameter values must be compile-time constants, and every method here relies on `int timeout = DEFAULT_TIMEOUT`. So the replacements have to be `const int`, or a type that converts implicitly to `int` at compile time.

Most of the work is mechanical, but the numeric values must not move. The codes end up in `_resultCode` and are read by callers. Some are compared against values parsed from the device's XML, like the check against `ERROR_FAILOVER_TARGETPATH_NOT_EXIST` next to the literal `-603601`. If any constant shifts because an enum relied on implicit numbering, those comparisons quietly break. I check each constant against its current value rather than retyping them from memory.

The request-building code is a second, less obvious place. The LUN and share creation paths pass values such as `lunAllocatedType`, `lunCapacity`, `compress` and `allocatedType` into `string.Format`. Some are cast to `int` today and some are not. If any of them stays an enum, the body would carry the member name instead of the number the CGI expects. Those parameters need to be plain integers too, so the formatted body is unchanged. I still need to look at their callers to be sure nothing passes an enum value through.

Beyond this file, the base class declares the `public override` methods with their own defaults. Those declarations should use the same constant, so the inherited and overriding defaults stay identical. C# binds default values from the static type at the call site, so a mismatch would produce different timeouts depending on how a caller holds the object. Every other API class that uses these names needs the same cleanup, or it will keep redundant casts once the type changes. That should be done in the same pass rather than left to drift.

A test should pin the numeric value of each result code and of `DEFAULT_TIMEOUT`, so a later edit cannot renumber them unnoticed. For the FC methods, a test with a stubbed null response should assert that `_resultCode` equals `ERROR_MISC_CGI_NULL_RESPONSE`. A thrown exception should yield `ERROR_MISC_UNKNOWN`. For the LUN creation path, a test should capture the posted body and confirm that fields like `LUNThinAllocate` and `compression` are numeric strings, not names.